When several pages share the same DataContextKey, only the first page gets its data context on load. The later pages get none. Also, a PageUri that appears twice with different keys throws instead of loading. Every page with a key should receive its data context, and shared keys and repeated URIs should load without errors.

The loop over pg.Pages fills dataContextCahce, a map from PageUri to DataContextKey. Its guard uses ContainsValue on the key. The first page carrying a key is recorded, and any later page with the same key is skipped, so loadDataContext gives it nothing. The guard also never checks whether the PageUri is already present. A URI listed twice with two different keys therefore passes the guard, and Add throws. The check is on the wrong side of the map.

I'm switching the guard to ContainsKey(pi.PageUri). Each URI maps once, to its first key, and many URIs can share a key, which matches how the dictionary is indexed. A duplicate URI now keeps its first key and no longer throws. Pages with a null key are still skipped. Whatever builds data contexts from this cache probably needs a look, to make sure a shared key resolves to the same context for every page. Tests should cover two pages sharing one key, where both get a context, and one URI listed twice with different keys, where the first key wins and nothing throws.